Several helper methods in the ContactCenter service carry needless ceremony before returning a value. They declare a local, assign a helper call's result to it, and immediately return it. In one case they build a throwaway `Count` object just to read its `count` back out. This noise makes the methods harder to scan and hides how thin they are. Tidy these methods so each one returns its result directly, with no change to behaviour, return values, or the early `-1` guards.

Right now `_getCountOfContacts` creates a `Count`, stores `cchelper.GetCountOfContacts(...)` in its `count` field, and returns that field. The object does no other work in the method. The contact lookup maps `contact_center` to `Contact` into a local `cnt` and returns it. The cc-result getter parses the id, stores `cchelper.getccresult(ccid)` in `result`, and returns it. The score, review and comment setters each declare `long id`, assign the `cchelper` call to it (the review one with stray blank lines around it), and return `id`. In every case the temporary adds nothing: there are no side effects between the assignment and the return, and no conversion.

So I return the call expressions directly. The `cc != null` branch in the contact lookup stays as it is, with its `else return null`. I could collapse it into a conditional expression, but that goes beyond removing temporaries, so I keep the structure. Likewise the `!request.cc_id.HasValue` guards returning -1 stay untouched. The return types already match the helper calls (`long` for the setters, `int` for the count, since it was assigned into and returned from `count`), so there are no casts or signature changes. `Count` is probably still used elsewhere, so I don't remove it; I'd only check for remaining references if I wanted to prune it later.

Since behaviour should be identical, existing tests should pass unchanged. If I add checks, I'd pin down that each setter returns exactly what `cchelper` returns and -1 when `cc_id` is missing. I'd also check that the contact lookup returns null for an unknown id.